The print tests are fragile and leave things behind. Each test tidies up in its own finally block, so a failing test can leave the project, the "h17map" map, its node in the maps tree, the print toolbar or the OS grid in place for the next test. The program is started without its main window up. Mono's file dialog is sometimes accepted before it is ready, and the wrong window can be taken for the print dialog. I want cleanup that always runs after each test, steadier dialog handling, and coverage for sharpened map printing, refusal of a print script from another version, and the route card.

Today `PrintTests` shares one started program across all its tests. Each test undoes its own state inside a finally block: `RemoveProject()` is called there, and the grid test also resets `P.MapScreen.OSGridEnabled`. Nothing removes the "h17map" map that `AddMap` puts into `P.LoadedMaps` and into the maps tree. A print toolbar left open by a test that fails early also stays. As more tests are added, this leftover state makes results depend on test order. `Start()` also returns the program without its main form shown, while the other test classes now show it, so the printing code may run against a window that was never laid out.

I will make the class implement `IDisposable`, because xUnit builds a new instance for every test and disposes it afterwards. That gives one cleanup that always runs. It closes any open `frmPrintToolbar`, removes the project, removes every "h17map" entry from `LoadedMaps`, removes its node from `treeMaps` in the explorer when the node exists, and turns the OS grid off. The per-test `RemoveProject()` and grid reset calls then go away, and only the `T.Close()` in each finally stays. I could have added a shared helper called from each finally, but that repeats the same problem: any test that forgets to call it leaks state. `Start()` also brings up the main form with `GetMainForm()` and calls `Application.DoEvents()`, matching the other classes.

Message boxes need care. `BehindTheGate` seems to answer some boxes itself and record their texts in `MessageBoxTexts`. Those boxes never reach the timer in `BoxesWhile`, so they are not counted. I will take the growth of `MessageBoxTexts.Count` over the run and add it to the timer's own count. That way a box is counted whether the gate closed it or the timer did.

`WhileShown(Of Form)` acts on the first visible form, which could be the main window or the toolbar rather than the dialog I want. An optional `Name` compared with `GetType.Name` narrows it. The view-area print test passes "DialogForm". For the advanced print script dialog, the file view fills on a thread of its own, and typing a path and clicking accept right away is unreliable. `AcceptFileDialog` will count ticks per dialog and act only from the sixth tick on. On later ticks it acts again while the dialog stays up, and it returns whether it accepted. Because of that it no longer fits the act-once `WhileShown`, so those callers go through `BoxesWhile` directly and filter on "DialogForm". Each script also gets a fresh temp folder of its own, since the dialogs open there. Cleanup then deletes that whole folder, not just the file.

The new tests follow from this. The print test that writes every page turns on `chkMapSharpenLevel`, through a new `Sharpen` option on `OpenToolbar`, so the sharpening step runs on each page. A script written with version "2" must be refused: I expect exactly one message box, the dialog to have been accepted, and `numMapScale` to still be 5000. The route card test builds a three-point route with `ProfileDmtInterpolation` off, because no elevation model is loaded. It clicks Finish on `frmRouteCard` and closes the `frmBrowser`. Then it checks that routecard.html in the temporary folder names "Cairn" and "Summit".

One edge case is that `Dispose` runs even when a test never opened a project or map. `RemoveProject` probably copes with that, but I should confirm it. The tree node lookup is already guarded by a Nothing check. Test parallelism appears to be switched off in the new job test file, which shared-window tests like these depend on.